When the backup list is reloaded and no backup exists, the restore page still holds the previously selected backup name. A user can then try to restore a backup that was deleted or no longer appears. An empty list should leave nothing selected.

Today the load routine empties localList, runs busybox "ls -l" on /sdcard/clockworkmod/backup/, and fills the list again. It sets ResumeString to the first entry only when localList.Count > 0. With an empty result, ResumeString keeps whatever it held before. Because the field is static, that old value can come from an earlier load or from a radio button on another instance of the page. The comments even call this out.

My fix is to clear ResumeString at the start of the reload, before the listing runs. The existing preselection of the first backup then overwrites it whenever backups exist. I prefer this to adding an else branch, because it also covers any early exit or error that would skip the preselect. According to the comment, ResumeItem refuses an empty name, and I should confirm that it really does. I also need to update both comments. A test should check that an empty listing leaves ResumeString empty even if it was set before, and that a non-empty listing selects the first name.